Report fonts picked in the font dialog last only for the current run. Each new start goes back to the built-in Arial at 18, 16 and 12, so anyone who prefers other heading or body fonts has to set them again every time. The dialog's save button should keep the chosen fonts and sizes in config.cfg, and they should be read back at start. A config file with no font entries, such as an older one, should still start with the built-in fonts.

Right now FrmFont only copies the combo boxes and numeric boxes into its shared Fonts and Sizes arrays when applying. Nothing writes them to config.cfg, and Settings.LoadSettings reads only the checkbox groups, so the choices are gone on restart. I plan to add a Formatting group to the settings template in BlankSettingDoc. It will hold heading1, heading2 and standard font and size, filled from FrmFont's current values. That way MakeDefaultSettings saves the fonts in use with no extra work. BtnSave applies first, then replaces any Formatting group in the existing file with the one from the template, placed under Reporting. This keeps the file's other settings untouched. I prefer that to calling MakeDefaultSettings, which would rewrite every checkbox group from the form. On load, each Formatting element found sets Fonts and Sizes. If there is none, the loop does nothing and FrmFont's own defaults stay, which covers older files. A malformed size would throw inside the existing try, and that is probably acceptable.

The test has to reset FrmFont's statics before each simulated start, because otherwise values from an earlier run would leak into the next one and hide a missing read. It should change one font and one size and save through the dialog. After a restart it should check that the exact arrays come back and that no prompts appear. Then it should write a config with no Formatting group, restart, and check that the built-in fonts stay.